Three test fixtures each carry their own private, word-for-word copies of two helpers. One builds a scene node under a parent, optionally as a UI node. The other sets a serialized field the way the engine's loader does. The tests should share one copy so the duplicates cannot drift apart.

Each fixture has a private static Node that creates a GameObject and parents it with SetParent(parent, false), so the local transform is kept. When ui is true, Node also adds a RectTransform before the caller attaches Image or Text components. Each fixture also has a Set that only forwards to EngineHost.SetSerializedField. I'll move both into the shared TestGame class as public statics and give each fixture `using static Game.Tests.TestGame`. That way every existing Node(...) and Set(...) call compiles unchanged. A common base class would also work, but it forces an inheritance relationship on the fixtures just to reach two static utilities.

Behaviour must not change, so the bodies move exactly as they are, including the default ui = false. Any other fixture that still defines its own Node or Set will quietly win over the imported one, so those need checking. In TestGame, the existing summary about entering the scene ends up sitting above the new helpers, and that placement needs a look. The existing fixture tests passing unchanged is the check.